The offsite transfer routine in the system service loops over a separator-delimited list of offsite URLs and a matching list of bulk sizes, but the two arrays carry generic names that say nothing about what they hold. Every request URL, log message and range calculation indexes into them, so readers must keep checking which array is which. This slows review and invites mix-ups in a loop that deletes events from the offsite side. The arrays should have descriptive names that match their contents. Behaviour, requests sent and log text must not change.

The routine splits `m_OffsiteUrl` on `C_SEPERATOR` into `strArr`, and splits `m_BulkSize.ToString()` on the same separator into `strBulkSizeArr`. For each non-empty URL it logs the URL and bulk size when `m_Verbose` is set. It loads a count with `?requestType=count`, pages through the events in windows sized from the bulk-size entry, and requests each window with `?requestType=retrieve&from=...&to=...`. After a successful transfer it calls back with `?requestType=received` so the offsite side deletes what it handed over. Both arrays are indexed by the same `cnt`, so the URL at one position pairs with the bulk size at the same position.

Nothing is functionally broken here. The trouble is that `strArr` names the type rather than the meaning, and `strBulkSizeArr` carries a Hungarian-style prefix next to it. `strArr[cnt]` appears in three separate URL builds, and one of them drives deletion on the remote end. When I read that code I have to stop and recall that `strArr` means the URLs. I want the names to state it: `offsiteUrls` and `bulkSizes`. Plural nouns fit arrays that are walked by index, and they read naturally in expressions like `offsiteUrls[cnt] + "?requestType=received..."`.

I considered going further. I could fold the parallel arrays into a list of URL and size pairs, or parse each bulk size to an int once instead of calling `Convert.ToInt32(bulkSizes[cnt])` six times in the paging arithmetic. Both would be reasonable, but both change how values are parsed and when failures surface. That turns a review that should be trivial into one that needs real checking. I am keeping this strictly a rename so the change can be verified by reading alone. The clamp that writes `"1"` back into the array when the size is not positive also stays as it is. It relies on the array being mutable strings, and the rename does not disturb that.

The edge cases are exactly those of the current code, because no expression changes except the identifiers. The loop still runs `cnt` up to the URL array's length, still skips empty URLs, and still computes the page count with `Math.Round` and an inclusive `<=` bound. One thing is worth a separate look later. `m_BulkSize` is turned into a string and split, and if it only ever holds a single value, then indexing `bulkSizes[cnt]` for a second URL depends on how that field is populated. That question is independent of naming, so I am not mixing it in here.

Nothing outside this method should need to change. Both arrays are locals declared at the top of the `if (m_OffsiteUrl != "")` block, so no other member or file can refer to them. I need to catch every use inside the method, including those deep in the retrieve and delete sections. Any occurrence I miss would simply fail to compile, so the compiler confirms the rename is complete.

For tests, the value is in pinning down that behaviour is identical. With a stubbed offsite endpoint and a configured URL list and bulk size, a test should record the sequence of requested URLs and assert it unchanged. That means the count request, each retrieve window's `from` and `to` values, and the `received` call with the min and max ids. With `m_Verbose` on, it should also check that the "Offsite url is ... and bulk size is ..." log line keeps the same text.